The executable's folder is worked out with the same long Assembly/CodeBase expression in several places: two profile-folder fields and the four size-table paths in Config. Everything should resolve the executable's folder the same way, from a single place, so one edit covers all of them.

Right now this form builds locationOfProfiles by taking the executing assembly's CodeBase, turning it into a Uri, reading its LocalPath and calling Path.GetDirectoryName on it, then appending \Profiles\. Another class that stores profiles as "<name>.xml" repeats the same expression. Config's manDBFile, womanDBFile, boyDBFile and girlDBFile also repeat it, even though Config.localPath already holds exactly that value, and xmlLangFName and logFile already build on localPath. So I'll make localPath the single source. Here that means Config.localPath + @"\Profiles\", and the other profile class gets the same treatment.

The System.Reflection using was there only for Assembly, so it can go from both profile files. It stays in Config because localPath still needs it. The result should not change: both sides compute the same directory string, and localPath has no trailing separator, so the separator is still appended. Static initialization order in Config is a possible trap, because the DB-file fields read localPath. localPath is declared first, and C# initializes static fields in textual order, so that works. A test should check that the profile folder and the four DB paths still point into the executable's directory, with exactly the same strings as before.